The home page and the inventory page each build their gun touch area by hand, with the same pointer-down and pointer-up wiring copied in both places. Scene-building code should have one shared way to make such a press-and-release area, so the two cannot drift apart.

Today the home page setup and the inventory page setup each create a touch area with `Ui<EventTrigger>` plus an `Image`. Each builds two `EventTrigger.Entry` objects, one for `PointerDown` and one for `PointerUp`. It wires them with `AddPersistentListener` to the page's `OnPointerDownGun` and `OnPointerUpGun`, then appends both to `triggers`. The two blocks are identical apart from the object name and the target page. Because of that, both files also import `UnityEngine.EventSystems` only for this. I'll add a `TouchArea` helper to `SceneKit`, next to `Button`, which already wires persistent listeners the way the editor does. It takes the name, parent, target and the two method names, and builds the object through `Obj` with `RectTransform`, `EventTrigger` and `Image`.

The method names stay as string arguments rather than being fixed inside the helper. That keeps it general, at the cost of checking the names only at runtime. Both call sites then become one line each, and their `EventSystems` imports can go.

A test should build each page and confirm that its touch area has exactly one down entry and one up entry. Each should fire the correct method on the page. The `Image` should still be present so the area still receives raycasts.